The wheel wedge enum has no value for a blank wheel slot. It also lacks values for the special wedges that come after the league wedges, such as the minigames, the money buffs, the money-protection wedges and a few event wedges. Without them, wheels that use these wedges cannot be described or serialized with protobuf. The enum should cover them so the wheel data can carry them.

The enum currently has regular prize values up to Prize5 = 11. It has power-ups from FreePlay = 1000, and the league wedges end at DiamondLeague = 1016. Special wedges are marked as being at or above 1000. A blank slot is not special, so I give it the next low number, Empty = 12. The new special wedges go in sequence from 1017: YouWillGetRich, the four minigames, the four money buffs, MondayMadness, and the two ProtectYourMoney variants, ending at 1028. I add them in that exact order and never reuse or reorder existing numbers, because protobuf sends the numeric values. I document the special-wedge rule in a summary comment.

Code that decides whether a wedge is special probably checks for values at or above 1000. That is why the new wedges stay in that range and Empty stays below it. Any switch statements over wedge types still need a look to handle the new values. A test should pin down the numeric value of each new member and check that a protobuf round trip keeps the values unchanged.